The window-procedure hook that receives playback reports from the broadcast app compares the message number and the playback state against bare integers: 1056 for the message, -1 for hidden, and 1 through 4 for the quarter-progress marks. The same numbers are repeated in another window's handler. Anyone reading or changing this code has to rely on the inline comments to know what the numbers mean, and a mistyped number would not stand out. I want these values named in one shared place and both handlers to use those names. Behaviour must not change.

When the hook gets message 1056, it reads the ad id from wParam and a state code from lParam. A -1 is a hide. The first hide for an id only records the state. A later hide sends a tracking request unless the last stored state is 4. States 1 to 4 append a 25%, 50%, 75% or 100% line to the progress log. A 4 also puts the placeholder image back into shared memory. Every one of these tests uses a literal, and only the Chinese and English comments explain them. The other window has a copy of the same 1056 handler with the same -1 and 4 checks.

The cause is simply that the protocol with the broadcast app is written in two places as bare numbers. If those numbers ever have to change, the edits must stay in step by hand. I will add named constants to AdConfig in a CalabashAdv.Conf namespace: WM_TRACKING, TRACKING_STOP, TRACKING_1Q, TRACKING_2Q, TRACKING_3Q and TRACKING_4Q. Whether that class already exists or needs creating still needs a look. Both files then import the namespace and compare against those names. I could instead declare private constants in each form, but that keeps the duplication I am trying to remove. An enum for the states would work against the int casts of lParam and the int-keyed lastStateDict, and it would take more churn for no real gain. Plain int constants drop straight into the existing comparisons.

The constants must hold exactly the current values: 1056, -1, 1, 2, 3 and 4. Otherwise the hide-dedup rule, the "already sent at 4" guard and the placeholder reset all shift quietly. The comments say a state of 0 means "show". I am not adding a name for it here, since no comparison in these handlers uses it. The log strings and the tracking URL building stay as they are. There is one similar cleanup in the menu code. RemoveMenu is passed 1026, and I will replace that with MF_BYPOSITION | MF_DISABLED, whose sum is the same value, so that call is also self-describing.

A test should send message 1056 with each state and check four things. The first hide for an id sends nothing. A later hide sends a request only when the stored state is not 4. States 1 to 4 write the matching percentage line. State 4 resets the shared image. A separate assertion should pin the constant values themselves, so a later edit to AdConfig cannot quietly break the app's protocol.